The statistics panel and the other scripts that show or use stored values wrap every PlayerPrefs.GetInt result in a redundant Convert.ToInt32 call. Audio volumes and wait times go through Convert.ToSingle on plain literals. This noise makes simple scripts harder to read and keeps an unneeded System import around. The same values should display and behave exactly as before, written in plain, idiomatic C#.

In Statistics.Clicked, each of the six labels (LastScore, BestScore, Coins, TotalCoins, Visits, Plays) is filled with Convert.ToInt32(PlayerPrefs.GetInt(key,0)).ToString(). GetInt already returns an int, so the conversion does nothing. That call is the only reason the file imports System. I'll call ToString directly on the GetInt result and drop the using. Keys and defaults stay as they are, including "HightScore" with its odd spelling. Renaming that key would orphan saved best scores, so it stays. Absent keys still show 0.

The same pattern appears in Store_TotalCoins, UpdateCoinsValue, StatScore, Score, Store_Item and SoundOnOff, so those get the same cleanup. Convert.ToSingle around literals in PlayOneShot, WaitForSeconds and AudioListener.volume becomes float literals or ints that convert implicitly. In Score, the typeof-cast GetComponent calls become the generic form. I still need to check that none of these files uses anything else from System before dropping the import. A test only needs to confirm that each label shows the stored integer, and that it shows 0 for a missing key.